The chat helpers for structural slabs and structural plan views, and the matching architecture helpers for ceilings, floors and room tags, log their failures through a call on `Diagnostics2.ErrorLogger` that probably does not resolve to any real logging method. The project likely fails to build, or at least these errors are never recorded. Every one of these failure paths should write its message and exception through the logger's real exception-logging method. The wording and behaviour around each call should stay the same.

Today every catch block in these chat helpers calls `Diagnostics2.ErrorLogger.ErrorLogger(...)` with four arguments: the area "Chat", a source such as "StructureDiscipline.CreateSlabsAsync", a message and the exception. Examples are the per-room catch in slab creation, the catch that rolls the transaction back, and the per-view catch in `CreateStructuralPlansAsync`. In C# a member cannot have the same name as the type that declares it, so a method called `ErrorLogger` on a class called `ErrorLogger` is probably not what the logger offers. Its exception entry point is most likely `LogException`, with the same parameter order. I'm pointing every call at `LogException` and leaving the four arguments as they are. I'm not adding an alias method on the logger, because that name clash rules it out and it would hide the real API behind a misleading name.

The fix is only the name of the call. The message text, the room number or view message in each log line, the continue-on-failure loops, `trans.RollBack()` and the `CommandResult.Fail` returns all stay as they are. The same call pattern appears in the ArchitectureDiscipline ceiling, floor and tag helpers and in the outer catches of `CalculateSteelAsync` and `CreateSlabsAsync`, so I'll change those together and search the project for any remaining `ErrorLogger.ErrorLogger(` uses. I still need to confirm the exact `LogException` signature. A test should check that the solution builds, and that a room that throws during slab creation produces a logged entry with its number while the other rooms are still processed.